The scripted host lets a test or player click buttons, type into fields, move the wolf to a place and send messages to objects. Each of these actions runs outside the engine's frame, and the frame is only advanced afterwards. As a result, the action does not happen inside the game loop, and anything it throws is probably not handled the way errors during a frame are. Tests need every command to run as part of a frame. They also need the status output to show which buttons are currently indicated, alongside which are locked.

Right now the "click", "type", "goto" and "send" branches of `Host.Execute` do their work directly: `button.onClick.Invoke()`, setting `field.text` and calling `onEndEdit`, moving `wolf.transform.position`, or calling `target.SendMessage`. Only after that do they call `EngineLoop.Frame()`. So the work runs before the loop starts a frame. New tests assert that `EngineLoop.Exceptions` is empty after each run, and that only means something if the command's own work passes through the loop. I plan to give each action to `EngineLoop.Frame` as a callback, so it runs inside the frame. I still need to check that `Frame` has an overload that takes an action, or add one, and that it probably runs the action before that frame's updates, so the results show up in the same step as before.

The "send" branch now has two calls, one with an argument and one without. Folding them into one call with `part.Length > 2 ? part[2] : null` keeps the lambda short. But it relies on `SendMessage(name, null)` behaving like `SendMessage(name)` in the engine layer, so I need to check that against that layer. The lookups and the `Missing` early returns stay outside the frame, so a bad name still prints its message without advancing the loop.

For the status line, each button should get " (indicated)" when it has a child named "Indication" that is `activeSelf`. A button without that child must print just as it does now. `FindChild` returning null has to be treated as false. A test should click a button and confirm that its handler ran and that no exceptions were recorded. It should also check the status listing for a button with an active indication and for one without.